The slide-gesture handling in GuiSlideAnalyser is hard to follow because its boolean locals are all called `flag`. Each one means something different: whether ground lies close below the helicopter, whether the completed slide matched an event, whether the first leg matched a direction. The screen-zone check uses `a`, `num` and `num2`, and it has redundant float casts. Anyone tuning the gestures has to work out each meaning from context. I want these locals to carry names that say what they mean, so the code reads at a glance. Gameplay behaviour must not change.

GuiSlideAnalyser decides what a touch slide does to the player's helicopter. One branch fires a raycast downward from the helicopter body. It is limited to MinSlideDistance and masked to the water layer. If the ray hits, the code scales the vertical axis by the hit distance, zeroes Energy, and clears a local `flag`. If `flag` is still set afterwards, the code sets CalmSpeed and a vertical of -10 for the full dive. The end-of-slide handler reuses the name `flag` for a different question: whether the slide direction matched any SlideEvent, which decides whether the fallback energy branch runs. The middle-of-slide handler uses `flag` a third time, to record whether the first leg matched a direction before state falls back to None. CheckZone builds the screen centre as `a` and two thresholds as `num` and `num2`.

The trouble is readability, not logic. Three unrelated booleans share one meaningless name. The inverted sense of the first one, true meaning "no hit", is especially easy to misread. The comments already explain the intent, but the code itself should say it.

I am only renaming locals and dropping casts that have no effect. For the ground check I choose `noGroundBelow`. That keeps the initial true value and the `if` test as they are, so the control flow stays identical. Flipping it to a `groundBelow` that starts false would read more naturally, but it means touching the condition, and that adds risk for no gain. In the end handler the name is `slideMatched`, and in the middle handler it is `directionMatched`, because that one records only the first-leg direction match before state changes. In CheckZone the names become `center`, `maxDistanceFromCenter` and `maxDistanceFromCenterLine`. The second threshold compares only the x offset, so "center line" describes the vertical band through the middle of the screen better than another distance name would.

The cast removal needs care. `Screen.width * 0.5f` already promotes the int to float, so `(float)Screen.width * 0.5f` gives the same value. Every product has a float literal as one operand, so none of them can fall into integer arithmetic. The comparisons are unchanged. The distance check stays a strict `<` against 0.35 of screen height, the centre-line check stays a strict `<` against 0.167 of screen width, and the two are still joined by `||`. The thresholds for the slide end, the energy tolerance of 0.01, and the raycast constants are all untouched.

Nothing outside this class depends on these locals, so no other file has to change for it. I am doing the same kind of cleanup elsewhere at the same time: `num` becomes `distance` in the LOD loader, `str` becomes `userName` in PlayerFactory, and the barrel's parent chain gets descriptive names. Those changes are independent.

Since behaviour must not change, a test should pin the outcomes. One case: when ground is within MinSlideDistance below, the helicopter gets the scaled vertical and zero energy, and no full dive. Another: with no hit, CalmSpeed is 3 and vertical is -10. For CheckZone, points just inside and just outside each threshold should give the same results as before. A slide whose middle leg matches no direction should leave state at None.